The lesson download in this view model no longer lines up with the client layer, whose DownloadLesson now expects one more argument. Starting a download here needs to build and work as before, including the failure handling, while the client library is being updated.

Today this method fetches the default client through ClientAbstractionLayer.Instance().GetDefaultClient(). It calls DownloadLesson with the lesson, coursePvtId, lesson.Title and a LessonDownloadListener wrapping our DownloadLesson handler. If the call returns false, it calls ResetActiveBarIndicator and unregisters that listener. The client interface has moved on: DownloadLesson takes an extra trailing parameter. Other view models are being moved at the same time from ClientConstants status enums to EnumHelper ones, so this is part of a wider update to the client API.

I still need to check what that new parameter means. This call site has nothing meaningful to give it, so I pass null rather than building an object just to fill the slot. Adding a default or overload on the shared interface would also work, but it would hide the change from every other caller. Before relying on null, I need to confirm that the implementation accepts it and behaves as before. A test should check that a false return still resets the indicator and unregisters the listener, and that a successful call goes on to the listener as it did.